The Do-or-Die dungeon temple does not get its own rooms. Its room list currently holds only empty names, so the temple generator can only be handed a room literally named "", and the temple's entrance and hall never get placed. The temple should be built from its own entrance and hall rooms, using only enabled ones. Every other dungeon should keep the rooms the game already picks for it. The tests should describe this real behaviour rather than the placeholder one.

Right now dungeonTempleList is a HashSet holding two empty strings, which collapses to a single "" entry. The temple generator's room set is filtered against that list, so the only room it can receive is one named "". The existing test even works around this: it registers game rooms named "" (one enabled, one not) purely so the temple gets something, and it asserts that the temple's pick is the enabled "" room. That is a placeholder, not the intended feature. The temple generator needs a list naming TempleRoom_Entrance_DoD and TempleRoom_Hall_DoD.

The fix is to fill the list with those two real names. I'm keeping the existing filtering approach: match listed names, keep only enabled rooms, and leave other generators alone. I'm not inventing new selection logic. TempleRoom_Crypt_DoD stays off the list, so the temple never receives it.

The tests need updating. The placeholder "" rooms go away. The temple test instead sets up Crypt_Hall enabled plus a disabled game room named TempleRoom_Hall_DoD. It should pin that DG_DungeonTemple_DoD(Clone) receives exactly the entrance and the hall, in that order and both enabled. That means a disabled room sharing a listed name must probably not take the enabled hall's place. The test should also check that DG_Crypt(Clone) keeps the game's pick of Crypt_Hall, the entrance and the hall. The DungeonDB.GetRooms assertion also needs a look. It should now expect only Crypt_Hall, the entrance and the hall, with their netView and random-spawn counts, and no TempleRoom_Crypt_DoD entry. That probably means the test setup's registered rooms change alongside, which I still need to confirm.